When launched with /startscan and no --popup, the scan mode currently activates only for copies in Trial status, so paying customers never get it. It should activate for paid, registered copies instead, with every other status keeping the normal run.

Today the /startscan path (when --popup is absent) asks SubscriptionUtils for the registration status and sets IsActive only when the result is the Trial value. Any other status returns early, and the run stays normal. That condition targets the wrong audience: the mode is meant for licensed users. I keep the structure as it is, with the same early return and the same IsActive assignment, and only change which status lets it through, to RegisteredPaid. I rename the local and reword the comment so they describe the new intent.

Trial copies now fall into the "any other status" branch and run normally. I leave the arguments passed to getRegistrationStatus unchanged. A test should launch with /startscan under each registration status and check that only RegisteredPaid sets IsActive. It should also check that --popup, or the absence of /startscan, still leaves IsActive false.